In the extension methods that load items, there are a couple of spots where a value is put into a temporary local only to be returned on the next line. This adds noise without adding meaning. Return the expressions directly so the method reads more cleanly, and keep the behaviour exactly as it is.

Right now, when caching is off or a filter function is supplied, the method awaits LoadData, stores the result in a local called data, and returns that local. Later it picks either persistence.Items or a new empty List<T>, depending on whether GetPersistence came back null, puts the choice in items, and returns it. Neither local is used anywhere else. Returning the awaited call and the conditional expression directly keeps the same semantics: the awaited call still completes before the return, and the null check still decides between cached or freshly loaded items and an empty list. I am making the same kind of cleanup in the JSON converter's return paths so the style stays consistent.

This is a pure refactor. No signatures change, so callers need no updates. Existing tests should pass unchanged. What they should pin down is that filtered or non-persisted calls return what LoadData produces, and that a null from GetPersistence gives an empty list rather than null.